Opening a profile or a preform, and grouping or ungrouping preforms, does its work on a background task. That task inserts into and changes the scene, which belongs to the UI thread, so these actions can fail with cross-thread errors or act on the scene unpredictably. Separately, the restart path kills every process whose name merely begins with the program's name, which can end unrelated programs. It also crashes if a process has already exited or cannot be ended. The scene work should run safely, and restart should end only the program itself and tolerate kill failures.

Today each of these methods builds a Task&lt;bool&gt;, calls Task.Start() and then awaits it. Task.Start() schedules the lambda on the thread pool. The profile lambda calls Insert with a new C_Profile built from myRoot, the preform load does similar scene work, and the grouping and UnGroup lambdas rework scene objects and probably their event handlers. All of that belongs to the thread that owns the scene, so running it on a worker is the root cause. The least disruptive fix keeps the Task objects and the await and switches Start() to RunSynchronously(). The lambda then runs on the calling thread and finishes before the await, so the code after it, such as resetting MainWindow.Title to "MyCAM", still runs once the load is complete. I could marshal into the Dispatcher inside each lambda, but almost the whole body touches the scene, so that would only add noise. I also need to correct the profile comment, which claims the work runs on a worker task. It should still note the mirrored Right-side flag that OpenProfile never passes.

Restart has two separate faults. The name test uses StartsWith on the executable's name without extension, so a process with a longer name that shares the prefix is killed too. I'll change it to an exact == comparison. That comparison is case-sensitive, which is probably fine for our own executable, but it is worth keeping in mind. Kill() can throw when the process has already exited or access is denied. Each call gets a try with an empty catch, so one stubborn process no longer stops the others from being ended or the program from starting again. The output code's StartProcess has the same loop and should change the same way.

Tests should check that opening a profile from the UI thread inserts it without a cross-thread exception and that the title is reset. They should also check that a process sharing only a prefix survives a restart, and that an exited process does not make the kill loop throw.